The SetData methods pick fields by bare numeric indices (00–10 here, and elsewhere arithmetic like "2 + day"). Which slot means IP, port, password or description is only clear by counting, so reordering or adding a field risks silent mismatches. The field-to-slot mapping should be readable and named, with behaviour unchanged.

Right now SetData switches on the raw int index and each case writes a hard-coded slot: 00 takes mIp, 01 takes mPort as a string, 03 takes Helper.Code(mPassword), 06 takes Helper.ToBool(mActive), and so on through 10 for mDescription. Each case label and its mData subscript repeat the same literal, so the two can drift apart, and nothing ties the number to the field's meaning. In another class, UpdateDay computes its slot as 2 + day, which is the same problem in another form.

I'll cast the index to the Base enum and switch on named members (Ip, Port, Login, Password, Command, Url, Active, X, Y, Size, Description), writing to mData[index] so the subscript always matches the case. That only preserves behaviour if each member's value equals the old literal: Ip must be 0 and Description 10, with the others in the order listed. The other class needs Base.Sunday equal to 2, probably through a separate enum there. Switching on a cast int means unmapped values still fall through silently, as they do now. A test should check that SetData for every index 0–10 yields the same mData as before, including the encoded password and the active flag.